The expression tokeniser mis-handles three cases. An empty quoted literal ('') never closes, so the rest of the expression is swallowed as a string. Multi-letter word tokens such as "or" are found inside the tail of a longer word, so "color" yields a bogus operator. And enumerating the same tokeniser a second time yields nothing. All three should tokenise correctly, because each one silently corrupts the parsed expression.

For quotes, the loop sets prevIsQuote whenever the current character is a single quote, including the quote that opens a section. So in '' the second quote sees prevIsQuote true, the closing branch is skipped, and inQuote stays 1. That is what the comment there calls the escape behaviour, and it is wrong for an empty literal. I'll set prevIsQuote only when the character is a single quote and inQuote is 0 after processing. An opening quote then no longer counts, and a closing quote still does. I'll reword that comment to match. A test should cover '' as an empty literal followed by more tokens. It should also cover 'it''s', and I need to check how the inQuote == 0 path handles a quote right after a close so the escape still works there.

For word tokens, the match loop already rejects a multi-character token whose last letter is followed by a letter or digit. It has no matching check at the start, so "or" matches at the end of "color". I'll add the mirror check at tok_ptr == 0: for tokens longer than one character that start with a letter, treat a preceding letter or digit as a mismatch. Symbol tokens and single characters stay as they are. Tests: "color = 1" gives no "or"; "a or b" still does. Finally, GetEnumerator returns this without resetting, so a second foreach starts exhausted. Calling Reset() in both overloads fixes that. Shared state between overlapping enumerations is still there.